The skill page filters skill types by comparing each enum value against a bare 0, which hides the intent behind a magic number. The filter should say plainly that the None entry is skipped, so readers and future edits don't misread or break it.

When Page_Skill builds its list of values, it loops over every SkillManager.SkillType from Enum.GetValues. It keeps a value only if it is not 0 and the skill manager for the current map returns a non-null GetSkill result. The comparison is against a literal 0, and the comment says only "Enum value 0". Nothing in the condition says what that value means. The enum has a None member that sits at 0, so I will compare against SkillManager.SkillType.None and say so in the comment. That states the real rule, which is to skip the placeholder, and it keeps working if the enum is ever renumbered.

Behaviour stays the same as long as None is 0, which the comment now records. The map lookup and the cast to int are untouched, and nothing else needs to change. A test, if there is one, should check that None never lands in skillValue, and that a skill present on the current map does.